When I drag the head of an existing arrow to move it onto another block, the canvas refuses the end block. It shows the no-drop cursor, the dashed preview never snaps to it, and letting go leaves the arrow where it was. The only ban that makes sense is on the start block, since nothing should flow into it. An arrow should be able to finish at the end block. Please let rewired arrows land on end blocks, with the same cursor, preview and highlight as other blocks, while the start block keeps refusing them.

Rewiring in this part of FlowCanvas runs in three places. While the pointer moves, the cursor turns to Cursors.No whenever the block under it has Kind == NodeKind.StartEnd, and to Cursors.Cross otherwise. EndRewire applies the new target only if the pointer moved, a cable model exists, the target is not StartEnd, and the target differs from cableModel.To. The preview painter routes the dashed path with RouteEdge and outlines the target shape only when the target is not StartEnd. Otherwise it draws the sideways stub from the outlet (28 units left for the true branch, right for others) and then a line to the pointer.

The cause is that start and end share one kind. Every check meant to keep arrows out of the start block also shuts out the end block, and the end block is the natural place for a flow to arrive. The model needs separate NodeKind.Start and NodeKind.End values, and all three rewire checks should test only for Start. I prefer this to telling the two apart by their text or by whether a block has outgoing edges. Labels are user-editable and can be translated, and edge counts change during editing. A distinct kind is the only marker that stays stable.

The rest of the behaviour should not change. A click that never passes the 4-unit movement threshold still only selects the edge. Dropping the arrow back on its current target is still a no-op because of the cableModel.To check. RaiseDiagramChanging still comes before the edit, so the undo snapshot is taken first. The cursor, the drop condition and the preview must use exactly the same test. Otherwise the cursor could promise a drop that EndRewire then rejects, or the preview could highlight a block the arrow will not attach to.

Outside these lines, the new-connection cursor in the mouse-move handler tests a differently named terminator kind and should test Start in the same way. CompleteConnection probably needs the same treatment. Splitting the enum also touches the code that draws and sizes nodes by kind (NodeShape among them), saving and loading, any palette or picker entries, and the type labels in tooltips. All of these still need a look so that Start and End each get their own handling.

The tests should build a small diagram with a start block, a process block, an end block and a free block, then drive the pointer through the canvas handlers. Dragging an arrow head onto the end block should retarget the link and produce exactly one edit: one snapshot of the diagram as it was, then one change notice. Dragging it onto the start block should leave the links untouched and raise no edit. A short tap on an arrow without moving should change nothing.